The details panel's plot button is hard to follow in code. Its field is called deleteButton, and its click goes to a handler named HandleLoadEvent, which calls ApplyEditsToMaterial. None of these names matches what the button does, so anyone reading or wiring the form is misled.

The companion materials dialog has the same problem: handlers named OnGotFocus and OnSelectedIndexChanged, and a flag named isEnabledFromSettings.

I want these members named after their real purpose. Nothing a user sees or does should change: same layout, text, tab order and click behaviour.

Today the form's initialization creates a Button stored in deleteButton and adds it to detailsGroupBox. It reads its location, size, tab index, text and visual-style flag from EmbeddedDataReader and StringPool, then subscribes Click to HandleLoadEvent. That handler just calls ApplyEditsToMaterial, whose body starts with a try block. The button's purpose is plotting the edited table, so "delete", "load" and "apply edits" all point readers the wrong way. That is the whole need. No behaviour is broken; the names are.

I'll rename the field to plotButton, the handler to OnPlotClick and the helper to PlotEditedTable. I'll leave their bodies alone. I'm not wrapping the old handler in a new one or keeping aliases, because that would leave the misleading names in place. The field declaration in the partial class has to change along with the initialization code, or the form won't compile. Every use in the initialization method gets the new identifier, including the Controls.Add call.

One thing to keep straight: the runtime Name property comes from StringPool.ReadString(2371), and the Text from index 2386. I'm not touching those calls or the layout reads. So anything that looks the control up by its Name string, and the label the user sees, stays exactly as before. Only the C# identifiers move. The same reasoning covers the materials dialog. materialList.SelectedIndexChanged goes to ShowSelectedMaterial and buttonRemove.Click goes to OnRemoveClick, matching what those methods do. isEnabledFromSettings becomes restoreOnClose, because the comments already say it controls whether OnClosing restores the backup. Each assignment and the check in RestoreOriginalMaterials get the new name. The values assigned, and when, stay the same.

To check this, a build proves there are no dangling references to the old names. A UI-level check should confirm that clicking the plot button still runs the same routine as before. The materials dialog should still show the selected material, remove the chosen one, keep the list on apply, and restore the backup on reset or cancel. I'd also confirm the control's Name and Text are unchanged after the form loads.